The grid controllers no longer build against the updated property-grid component, whose alignment and button-type enum members were renamed. Every grid setup, including the positioning grid (start position, gap filling, new-position button), must compile again and keep the same layout and button behaviour.

Right now InitGrid in the positioning controller passes PropAlignment.propAlignRight and eButtonType.btTypeDisabled for the start position and the gap-filling checkbox, and btTypePlus for the idNeuBtn row. The grid library has renamed these members, so the calls break. Keeping local aliases or a shim enum would hide the mismatch, so I update the call sites directly. Right alignment maps to AlignRight and "disabled" maps to ButtonNone. The library has no plus button, so I use ButtonElipsis for idNeuBtn because it still gives a clickable button that fires the handler.

The same rename touches the mat, mat-range and adjoining-wall controllers. There, btTypeOK becomes ButtonSpin, and btTypeEllipsesWaitWhenButton collapses into ButtonElipsis. That likely drops the "wait" semantics, so the button-click handling still needs a look. Other files that use the old members need the same sweep. A test should confirm that the idNeuBtn row still shows a button whose click triggers the new-position logic, and that the read-only flags and alignment stay unchanged.